The gift voucher setup form's grid still uses the old widget grid-mode value that the other setup and point-of-sale forms are moving off. It should use the same mode they now use, so the form builds, opens in the designer and its grid behaves consistently.

The designer code for the gift voucher form sets grdMain.GridMode to GridMode.Normal. The widget enums in Garrorio.Studio.UI.Widgets are probably being reorganised across the project. Other forms are moving GridMode.Normal and GridMode.Full to GridMode.Edit, BorderType.NoBorder to None, Rounded to Simple, DrawingType.Normal to Simple, and WidgetState.Up to Normal. If Normal is no longer a GridMode member, this form stops compiling. I need to confirm that against the enum itself.

I'll only touch the one assignment and use GridMode.Edit, matching the Employees and point-of-sale transaction grids, rather than picking some other member. The other grid settings stay as they are, such as EmptyRowRequired = false and the header gradient colours. I still need to check what Edit actually does in the grid widget: does it allow in-cell editing where the old mode didn't? That would change behaviour for a list-style grid. Other parts of this designer file may also use renamed BorderType, DrawingType or WidgetState values, and I need to look at those. Checks should confirm the project builds, the form loads in the designer, and the gift voucher grid still lists and selects rows as before.